The main-scene spine position data is read from XML attributes (localPosition, offset, clickSize) written as comma-separated numbers. Parsing those numbers currently depends on the player's system locale. On machines whose culture uses a comma as the decimal separator, values such as "1.5" are misread or fail to parse, which breaks spine placement, title offsets and click areas. The data should load identically on every machine, whatever the regional settings.

Right now each of the three attributes is split on ',' and, when there are at least three parts, each part goes through float.Parse with no format provider. That call uses the current thread culture, and the comment above the localPosition parse even states that the numbers must match the current culture's format. Because the components themselves are comma-separated, the XML can only use '.' as the decimal mark. Under a culture like German or French, "0.5" is either rejected or read with the dot treated as a group separator, giving a wildly wrong value. So the data format is effectively invariant, and the parser has to be told so.

I could set the thread culture globally at startup, but that touches unrelated UI formatting and hides the dependency. Passing CultureInfo.InvariantCulture to each of the nine float.Parse calls keeps the fix local and explicit; it needs a using for System.Globalization, and the comment should say invariant culture instead of current culture. The length check of at least three parts and the split on ',' stay the same, so a short array still leaves the vector at its default. Other prototype loaders that parse numbers the same way probably need a look too. A test should load a sample node with fractional and negative values while the current culture is set to something like de-DE, and check that the three vectors come out exactly as written.